When a player is out of attack or defence cost and opens a PvP fight, the "out of cost" popup does not show how many recovery items they hold. The popup should show that count, so the player can choose between using an item, going to the shop, or backing out.

At present the BattleEmptyBoard prefab is set up only with the generic Popup fix-up, through the shared table of prefab setups. That wires its buttons (back, use the recovery item, shop), but PopupBoard's サブテキスト array is never filled. The code that writes the held recovery-item count therefore has no label to write into, and the number never appears. The fix is to give サブテキスト the NMHLabel on the prefab's SubText0 child. I do this in the PvP scene's own prefab setup, next to the other pvp_battle_2DUI fix-ups. It still runs Popup first, then sets the label. The generic table's entry for this prefab has to go, so the prefab is not set up twice with two different functions.

A test should use up player 1's five FP on five fights. It should then start a sixth fight and wait for the popup's SubText0 to read 3. After that it taps Button1 and waits for a fresh pvpPre. It should then ask the server directly and check that f_ap and d_ap are back to 5 and that item 2 is down to 2. Finally, the fight should actually start.